The graph-drawing routine names the bottom edge of the third channel panel `I2`. That name does not fit the pattern the routine already uses for vertical positions (`y`, `y1`, `my1`, `my2`). It is also easy to misread as `12` or `l2`, which makes the layout arithmetic harder to check and maintain. I want that coordinate named consistently with the other vertical positions, so the three panels read uniformly. The rendered graph must not change at all: axes, tick labels, the "SECONDS" caption and the "Ch 3" label stay exactly where they are.

Right now the routine declares `I2` in its local int list next to `width`, `my`, `my1` and `my2`, and sets it to `bounds.Top + 530`. That value is the lower end of the third panel, which starts at `y1 = bounds.Top + 370`. `I2` is used in four places. It is the end point of the third Y-axis line, which runs from `y1`. The "SECONDS" caption sits at `I2 + 8`. The per-step time labels are drawn at `I2 + 2`, beside the ones at `my1 + 2` and `my2 + 2`. The "Ch 3" label is drawn at `I2 - 80`. The name is the only odd one in a set that otherwise pairs `y`/`my1`, `my`/`my2` and `y1`/?. The natural partner for `y1` is `y2`.

I'll drop `I2` from the local declaration and use `y2` in every one of those places, assigning it the same `bounds.Top + 530`. I won't add a new local called `y2`. `y1` is assigned here without being declared in this list, so `y2` is probably declared in the same place as `y1`, either earlier in the method or as a field. I still need to confirm that `y2` exists and has a compatible type. If it turns out to be a field, I must also check that nothing else depends on its old value. Assigning it here would change what other methods read, which a pure rename must not do. If that is a risk, a fresh local would be the fallback.

Nothing outside this routine needs to change, as long as `y2` isn't shared state someone else relies on. To verify, I'd render the graph into a fixed-size bitmap before and after and compare the pixels. The third axis line, the bottom tick labels, the "SECONDS" caption and the "Ch 3" label must land at identical coordinates.